The command reader that drives the program in tests decides a command is done when the screen settles, but it does not wait properly for a dialog that has been told to close. After commands like "run dialog.Close" or "run dialog.Complete", the reader can report the screen settled while the dialog is still registered as open. A test checking that no dialog is open afterwards then fails, or the next command goes to a dialog that is on its way out. Commands should return only once a closing dialog is actually gone.

Today the settle loop in the reader counts the screen as busy if something loads, if the open dialog is an IViewModel that is already disposed, or, when a dialog or a pending message dialog exists, if the open dialog is executing a command. That depends on disposal, which may come late or not at all for a dialog that is not an IViewModel. So there is a gap: the dialog has asked to close, its command has finished, it is not disposed yet, and _host.OpenDialog still returns it. Three matching looks in that gap count as settled.

The signal I want is the dialog's own CloseRequested event. Dialogs are plain objects here, so I find the event by reflection and bind it to a handler on the reader. I keep the watched dialog and a closing flag, and I reset both whenever the reference from _host.OpenDialog changes. The busy test then treats a closing dialog as busy until the host replaces or clears it. I call the watcher at the start of Execute as well as in the loop. A close command can raise the event synchronously while it runs, and I must be subscribed before that. The handler sets the flag to whether the sender is the dialog being watched, so a late event from an older dialog clears it. I also rewrite the rest of the busy condition: with a message pending, nothing counts as executing. Otherwise the open dialog is checked, or, with none open, the work and the page.

Delegate.CreateDelegate has to bind to the event's handler type. I believe this works for EventHandler and probably for EventHandler<T> through contravariance, but I still need to check that. The logbook email test should close its dialog and assert that OpenDialog is null. The Home test should wait until the next availability shows, because the page refreshes only after the dialog is gone.